The XML deserializer fails on self-closing elements. A collection written as an empty element, or an `XMLSerializable` object with no fields, causes the reader to run past the element, misread the rest of the document, or throw. Such empty forms are valid XML and other writers produce them, so they should read back as an empty collection or a default-constructed object, and parsing should continue correctly afterwards.

The list-reading code remembers the element name, calls `rdr.Read()`, and then loops until `rdr.IsEndElement(name)`. A self-closing element has no end element, so the loop keeps going into sibling content or to the end of the document. The `Mode.XMLSerializable` branch has the same pattern with `m_Name`. The fix is to check `rdr.IsEmptyElement` before the first `Read()`. If the element is empty, that one `Read()` already consumes it and I return or break straight away. I can't add an extra end-element check afterwards, because the state that matters is lost once `Read()` moves the reader.

That causes a second problem inside the list loop. Each item is read with `t.ReadSelf(rdr)`, and the loop then calls `rdr.ReadEndElement()` unconditionally. A serializable item that was empty has now been consumed whole, so that call would throw or eat the list's own end tag. I'll save the item's name first and step past only when the reader actually sits on that item's end element. This also matches the documented contract that a type stops on its own end element without consuming it. Tests should cover an empty list, an empty object, an empty item inside a populated list, and a sibling element read correctly after each of these.